When this setup code seeds the database, the Guardata permissions (EGUARDA) and the monthly, yearly and cancelled-monthly summaries are created through this library's own permission and master classes. Guardata's windows, however, read these rights and summary procedures through Guardata.Core. Guardata.Core has its own, fuller versions of these classes and saves the summaries under the names its windows expect. The seeding should produce the Guardata rights and summaries exactly as Guardata.Core defines them, so that Guardata's windows find what they read.

Right now, setup builds a CLS_PermissionBAL from this library and calls VerifyGuardataPermissions. It also builds a CLS_gMaestraBAL and calls GetOrCreateResumenMensual, GetOrCreateResumenAnual and GetOrCreateResumenMensualCancelados, followed by GetOrCreateGetGenericPayments(0). Guardata.Core probably has fuller classes of the same names. Those classes save the summaries with their scripts under the names whose procedures Guardata's windows read, such as GAD and GAK. Because setup uses this library's copies, what it seeds probably doesn't match what those windows look up.

I can't simply reference Guardata.Core from here, because Guardata.Core already references this library and that would make a circular reference. So I'll add a small private shared helper, NewGuardataCore, which builds the type name "LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer." plus the class name, qualified with the assembly, and creates it with Activator.CreateInstance. I'll pass throwOnError True to Type.GetType, so a missing assembly or class fails loudly rather than quietly seeding nothing. Holding the results as Object means the method calls are late-bound, which probably requires Option Strict Off in this file; that needs checking. GetOrCreateGetGenericPayments has no Guardata role, so it stays on the local MaestraBAL. Everything after it also stays local.

Some things still need a look. The Guardata.Core assembly has to be present next to this library at runtime, and its classes need public parameterless constructors. Its method names also have to match these calls exactly, since a typo will only surface at runtime. A test should run the seeding and confirm three things: the EGUARDA rights exist, the summary procedures exist under the names Guardata's windows query, and the generic payments procedure is still created.